The mapper source generator emits code full of redundant casts. Projection properties wrap each lambda in a fully qualified cast to an expression-of-func type before handing it to the customizations composer. Other mappers cast the source to a base entity type just to read members like ID, IsDeleted or LastSaveDate, or cast an ID to long that already has that type. The output compiles and works, but it is hard to read and review, and noisy to diff. The generated mappers should drop these casts and read like hand-written code, with identical mapping behaviour.

Each cached projection property today, such as the Menu to MenuListDTO and Menu to MenuDuckDBModel ones, calls base.Customizations.Compose with explicit type arguments. It wraps the object-initializer lambda in a cast to global::System.Linq.Expressions.Expression<global::System.Func<TSource, TDest>> and passes an empty NestedBinding array. The emitter in other mappers works the same way. It reaches ID through a cast to ShiftEntityBase and IsDeleted or LastSaveDate through a cast to ShiftEntity<MenuItem>, and writes (long)source.ID inside ValueConverter.ToInvariantString. All of this is noise. Compose already has its type arguments spelled out, so the compiler knows the target delegate type without the cast. The inherited members resolve on the derived entity anyway.

For projections I plan to emit the bare lambda as the first argument and keep the explicit generic arguments on Compose. Those arguments fix the lambda's parameter and return types. Dropping them and relying on inference from the lambda would not work, because a lambda alone gives nothing to infer from. The thing to confirm is Compose's signature. If its first parameter is an expression tree type, the lambda becomes an expression tree exactly as the cast made it. If Compose has an overload that takes a plain Func, the bare lambda probably becomes ambiguous, or binds to a different overload, so that needs a look before I rely on it.

Removing the member-access casts has its own trap. A cast to a base type changes meaning when the derived entity hides a member with `new`. Then source.ID and ((ShiftEntityBase)source).ID are different properties. The generator should emit the plain access only when the member it resolved is the one found by normal lookup on the source type, and keep the cast otherwise. The same applies to (long)source.ID. I drop it only when ID already has type long. If ID were nullable or some other numeric type, removing the cast would change which ToInvariantString overload is chosen, or break compilation.

Tests should snapshot the generated text for a projection and for an entity whose members come from a generic base class. The snapshots should confirm the casts are gone and the NestedBinding argument is still passed. A second case should use an entity that shadows ID with `new` and check that the cast is still emitted. The runtime mapping results, including the string form of BrandID when it has a value and null when it does not, should match the current behaviour.